On the item batch form, most of the controls do nothing when used. Typing a purchase rate, cost rate, selling-rate percentage or MRP percentage does not update the other rates. The same is true on the packet and box sections, and changing the price-list combos has no effect either. The Close and Batch buttons do not respond, and pressing Enter in the last percentage field does not move on to the next tab page. These handlers should run again when the user works the form, as they are meant to, so rates stay consistent and the form can be used.

The form's code-behind has a full set of handlers. There are TextChanged handlers for txtPrate, txtCrate, txtSRatePer2 to txtSRatePer5, txtMRPPer, and the packet and box rate and percentage boxes. There are SelectedIndexChanged handlers for cmbPrate, cmbPacketPriceListPer and cmbBoxPriceliSt, KeyDown handlers for txtSRatePer5 and txtPacketSrate5Per, and Click handlers for btnBatch and cmdClose. None of these Subs declares which event it serves. Unless something else subscribes them, and that still needs a look in the designer part of the class, they are dead code. That would explain the symptoms: rates never recalculate, and the buttons and the Enter key do nothing.

The cause is simply missing wiring, not faulty logic. The bodies already do the right things. Each rate handler checks Me.ActiveControl.Name against its own control. The doc comment says this limits recalculation to the control the user is editing, so values that calculateRate, calculatePacketRate or calculateBoxRate write into other fields do not trigger further recalculation. btnBatch_Click checks CheckUserPermission before opening anything, asking for update rights in edit mode and new-entry rights otherwise. cmdClose_Click closes the form. I want these bodies to stay exactly as they are.

I could call AddHandler for each pair in the constructor or Load. That spreads the pairing away from the handler and is easy to miss when a control is renamed. I prefer a Handles clause on each Sub, naming the control and event (txtPrate.TextChanged, cmbPrate.SelectedIndexChanged, txtSRatePer5.KeyDown, btnBatch.Click and so on). Other forms need the same fix, such as frmOffers, frmBatchShifting and frmDeviceIntegration. frmBatchShifting uses Handles Me.KeyDown and Handles MyBase.Load for form-level events. Handles only compiles if each control field is declared WithEvents, so I have to confirm that in the designer declarations.

The main risk is double subscription. If any of these handlers is also attached with AddHandler somewhere, it would fire twice once Handles is added. That would run calculateRate twice, or open the batch screen twice. I need to search the class for AddHandler on these controls before relying on Handles. Another risk is timing. Once the TextChanged and SelectedIndexChanged handlers are live, they will also fire while the form loads values or fills combo lists. The ActiveControl guard is meant to stop recalculation then, but each handler relies on On Error Resume Next. If ActiveControl is Nothing during load, the guard's behaviour is worth checking, because the calculation might still run over half-loaded fields.

The KeyDown handlers act only when KeyCode is 13 and Shift is not held. Per their comments, they switch tab pages only if the target page exists: the second page from txtSRatePer5, the third from txtPacketSrate5Per. With wiring restored, Shift+Enter should still do nothing special there. txtSRatePer5_KeyDown also calls Application.DoEvents after switching. That is existing behaviour, and I leave it alone.

A test should cover the following. Typing into txtPrate, a selling-rate percentage box, or a packet or box rate field should update the derived rates. Assigning the same text from code while another control has focus should not cause a recalculation. Changing cmbPrate, cmbPacketPriceListPer or cmbBoxPriceliSt by hand should recalculate the matching section. Enter in txtSRatePer5 should move to the second tab page only when that page exists, and Enter in txtPacketSrate5Per should move to the third page only when that page exists. Clicking cmdClose should close the form. Clicking btnBatch without the required ItemMaster right should open nothing. Each handler should run once per event, not twice.